Several variables in the device manager have names that do not say what they hold. prevNode is a string with the logical name selected before editing, but it reads like a tree node and sits right next to calls to TreeNode.PrevNode. zposprinterName and defaultvalues are actually paths to the printer catalog XML and the defaults XML. Locals such as SerialPortEnum, SelectedIndex and first are similarly misleading. I want these renamed to describe their contents, with no change in behaviour, so the edit, update and load paths are easier to follow and review.

The prevNode field causes the most confusion. It is a string, not a node. Another part of the form sets it from txtLogicalName.Text right after LoadXMLConfigurationValues runs. The Update branch of the apply handler later copies it into deviceNameModifiable as the old name, and reads the new name from the text box. The else branch also builds a TreeNode from it, a few characters away from tvListDevice.SelectedNode.PrevNode, which is the real WinForms property. A reader can easily mistake one for the other. Calling the field previousLogicalName describes what it holds. It also means any remaining PrevNode in this code clearly refers to the framework property.

The two path fields have the same kind of problem. zposprinterName is assigned Path.Combine(directoryName, "RALREVEXPrinters.xml") and passed to objReadPrinterNames.LoadXml. The catch block checks it to decide which "Path given for ... is invalid" message to show. defaultvalues holds the path to default.xml and is checked the same way. Neither field holds a printer name or a set of values. printerModelsXmlPath and defaultsXmlPath say what they are, and they make the fallback in the catch block easier to read. That block tests whether the catalog path is blank first and only then whether the defaults path is blank.

The locals are simpler. SerialPortEnum is a PascalCase local for a PortEnumerator, and that object also counts parallel ports, so portEnumerator fits better. SelectedIndex in the device name change handler is the combo's text, the model name, not an index. Reusing the ComboBox property name there is misleading, so selectedModelName is clearer. In the IP lookup, first is the DiscoveryDataMap dictionary of each printer in the loop, and discoveryData describes it. I am only renaming here. I am not restructuring anything: the lookup still overwrites the fields for every printer that matches, and it still indexes the dictionary directly. Those behaviours are separate questions.

The field declarations and the other handlers that use them have to change together, or the build breaks. That covers prevNode, zposprinterName and defaultvalues in the declarations, and the assignment of previousLogicalName after loading. In the same pass I am fixing a few other unclear names elsewhere, because they have the same problem: propName becomes logicalName, tempValue becomes lastUnits, add becomes printerAddress, and pressCount becomes dotCount. The comments that mention prevNode or tempValue need to use the new names so they stay accurate. I must not touch the TreeNode.PrevNode member access. GetNoOfParallalPort keeps its spelling, because it is a PortEnumerator method and not mine to rename here.

I am not adding anything that a new test could meaningfully target. The goal is that nothing observable changes. The project has to compile, and a search for the old identifiers should find only the framework's PrevNode. Beyond that, I would check behaviour by hand. Selecting a device and changing its logical name should still ask to update the old name and then write the new one. Loading with a missing catalog should still end the application through TerminateApplication. The path error messages should still depend on which XML path is blank.

Serial ports should still appear as COM plus the enumerator's reported numbers, up to spCount. Parallel ports should still appear as LPT1 up to noParallelPorts. Picking a discovered IP should still fill the port number and friendly name. If any of these behaves differently afterwards, I have changed more than names.